When a far end that was chosen for a connection is re-applied, the old partner connection can still point back at it. For example, Sw1 group 1 is set to "<ignore>" after being matched both ways with Sw2 group 5. The stale back-link leaves inconsistent matches. The old partner should become unmatched instead.

Today, when a row is read back and the connection exists, the code overwrites connection.TGB_SwitchName and TGB_GroupNumber with the far end. This happens when the far end is a placeholder like "<ignore>" or a known trunk group. Nothing touches the connection it used to be paired with. H.323 groups are matched both ways, so Sw2 5 keeps pointing at Sw1 1 even after Sw1 1 now says "<ignore>". That one-sided link is the bug.

Before overwriting, I find the current partner by looking up Connection on the old TGB switch and group. I act only if that partner points back at this connection's TGA side and the new far end actually differs. Then I set the partner to TV_UNMATCHED_MAPPING with group 0. Checking for a real back-link avoids clobbering a partner that was independently rematched. The no-change condition keeps a re-applied identical match intact. The test should cover the full cycle: match Sw1 1 to <ignore>, uncheck then recheck CFG2 and run Change Current. Sw1 1 should show <ignore> and Sw2 5 should show <unmatched>.